Two public methods on ePadManage have misspelled names: AddInsetUSBHandler, which should say "Insert", and AddCertToTrsutPublisher, which should say "Trusted". Callers and tests have to copy the typos. The names should read correctly and say what the methods do, with no change in behaviour.

AddInsetUSBHandler sets up a WMI query under the root\CIMV2 scope to watch for USB insertion. AddCertToTrsutPublisher runs certutil through cmd to add atmel_driver.cer to the TrustedPublisher store. Both names are typos. That matters because the methods are public and anyone who calls them has to spell them the same wrong way. I am renaming them to AddInsertUSBHandler and AddCertToTrustedPublisher and leaving their bodies alone. I am not adding old-named wrappers or obsolete aliases, because that would keep the misspellings alive.

Renaming means every caller has to change too. Inside this class, the branch that installs the Atmel DFU driver calls AddCertToTrsutPublisher, so that call changes. The test named AddInsetUSBHandler_SetsAtmelEventWhenTheBootLoaderArrives calls the handler method, so both the test's name and its call get the new spelling. I still need to search the rest of the project for other references, since any I miss will break the build. That test already checks that atmelEvent is set only after the bootloader line shows up. If it passes unchanged apart from the name, the rename left behaviour intact.